Some buildings should be able to bring a trader to the settlement through their effect, and that trader should stay for as long as the effect lasts. Today the only traders are the ones that arrive one after another at the biome's interval, and there is one visit at a time. We need a way for an effect to bring its own trader alongside the main one, and to send that trader away again when the effect ends.

Right now the service holds a single State.visit. When the next trader is due, it builds a TraderVisitState inline: the trader's name, the arrival GameTime, a shuffled slice of the merchandise sized by EffectsService.GetTraderMerchsAmount, and the trader's effects mapped to false. There is nowhere to keep a second visit, and that construction logic is tied to the main arrival. I'll pull the construction into a CreateVisit helper so the main arrival and effect-driven visits build goods and effects in the same way. Then I'll add AddExtraVisit and RemoveExtraVisit to the interface. Extra visits go into a list in the state, State.extraVisits, and carry isExtra and a sourceId. The sourceId is whatever the effect passes in to identify itself, so removal can match on it rather than on the trader model. Two effects could bring the same trader.

These visits have no timer. They are bounded by the effect, not by the staying time, so EndVisit and the main rotation should not touch them. I still need to check that code that reads the staying time left or runs assaults handles an extra visit sensibly. The state class needs the new list and fields, and it probably needs to survive save/load. RemoveAll takes away every visit with that sourceId, which is fine if each source adds one visit. A test should check that adding creates a visit with the right trader and source and leaves State.visit untouched, and that removing takes away only the matching source's visits.